The document review form no longer builds against the shared libraries it now uses: the reject-note dialog, the script engine setup, the UI-language lookup and the custom-hotkey file name helper each expect different arguments than the form passes. Document review should compile and behave as before. Rejection notes should be remembered in the same registry place, scripts should start, the UI language should come from the Transformation 4.0 settings, and project hotkey files should resolve to the same names. Reviewers must see no difference.

Today frmDocReview calls four helpers with the argument lists they used to have. ShowRejectDialog gets Main._oem.RejectionNoteRegistryKeyName. InitScriptEngine gets only the script control. GetApplicationUILanguage is called with no arguments. CreateCustomXMLFilename gets only the project path. The shared versions want different inputs: the reject dialog wants the registry root, and it probably builds the rejection-note key from that itself. The script engine wants one more argument. The language lookup wants the registry path to read from. The hotkey helper wants a flag.

I keep every call site and only adapt the arguments. Wrapping the helpers in local shims would bring back the duplication the shared libraries are meant to remove. For the reject dialog I pass Main._oem.RegRoot. For the language lookup I pass "SOFTWARE\Galtarix\Transformation\4.0", the same prefix LoadUserSettings uses for its DocumentReview key. For the script engine I pass 0, and for CreateCustomXMLFilename I pass False. What those two values mean to the callee is unclear from here. I need to confirm in the libraries that they give the plain document-review behaviour: no special engine mode, and the project-level file name rather than a variant.

Other places need the same treatment. Main and LoadUserSettings now qualify RegistryAccessor, Reporting.CreateSessionInfo and BatchSettings fully, because the joined batch library brings in names that clash. Tests should check several things. A rejection note typed once should be offered again, which shows it landed under the same registry key as before. The UI language should come from the 4.0 key. _projCustomHotkeysFile should resolve to the same path as before for a given project folder. A project with scripting allowed should load and run its scripts.